The settings and callback code in this rules class is hard to read. The private field that holds subscribed event handlers is named just `d`. A local that holds the assembly's file name is called `strTemp`. A settings lookup calls `ToString()` on a value that is already a string. Please tidy these up so the code says what it means, and keep behaviour exactly as it is: the same config file resolution, the same setting lookups, and the same thread-safe subscribe, unsubscribe and notify behaviour for the callback event.

The class keeps its event subscribers in a private `EventHandler` field called `d`. The event's add and remove accessors update it with a lock-free loop. Each pass reads the field into `current` and builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. It then retries until `Interlocked.CompareExchange` confirms that no other thread changed the field in between. The notify path checks `d` for null and invokes it with `EventArgs.Empty`. A one-letter name gives a reader no clue that this is the callback to the host, and it is hard to search for. So I'm renaming it to `callBackHandler`. The change has to reach every use: the field declaration, both reads inside the loops, both `ref` arguments to `CompareExchange`, the comment above the add loop that names the field, and the null check and invocation in the notify method. Because the field is private, the rename should stay inside this file, but I'll search the project for any reflection or partial declarations that use the old name.

In the constructor-style setup that maps the config file, `strTemp` holds `Path.GetFileName` of the executing assembly's location. It is used three ways. The first strips a trailing file name from `strPath`, using a case-insensitive invariant comparison. The second trims that many characters from the end of `strPath`. The third builds `ExeConfigFilename` as path plus file name plus ".config". The name `strTemp` hides all of that, so `strFileName` is the honest name. The logic around it stays as it is, including the trailing-separator check and the `altConfig` fallback. I'm only renaming, so the existing check that compares against `@"\\"` keeps its current behaviour.

In the setting lookup, `appsetting.Value` is already a `string`, so calling `ToString()` on it is noise. Returning `Value` directly gives the same result for any non-null value. One subtle difference: if `Value` were ever null, the old code would throw and land in the catch, while the new code would return null. As far as I know, the configuration element's value attribute defaults to an empty string rather than null, so this probably never comes up. I'll still check how callers of this method treat the result. The fallback to `Properties.Settings.Default[settingName].ToString()` stays the same, because that indexer returns `object` and really needs the conversion.

I prefer a plain rename over reworking the event. The compare-exchange loop is correct as written, and swapping it for a field-like event or a lock would change the concurrency behaviour under review. I'm keeping it purely cosmetic. I'm also not touching `oEvent` or `bCreated`. Their names are odd, but they are outside this request.

Tests should show that behaviour is unchanged. Subscribing two handlers and raising the notification should call both, with the sender set to the instance. Removing one should leave only the other, and raising with no subscribers should not throw. For configuration, a path passed with or without the assembly file name on the end should resolve to the same `.config` file. A setting present in that file should return its value, and an absent one should fall back to the compiled default.